The test helper that builds the fake Hyper-V host XML names its trailing parameter `jobs`. It also serves to append other top-level host elements after the VM, so the name misleads readers and test authors. A neutral name that fits every use is wanted.

`SetHost` in the test class wraps disks and snapshots inside a single `<vm>` element for the fixed `VmId`. It then appends whatever the third argument holds after the closing tag and passes the whole string to `Agent.SetHost`. The parameter is called `jobs` and defaults to an empty string. Nothing in the helper limits that text to job markup. Any sibling element placed at host level fits, so the name describes only one probable caller. I'm renaming it to `extra`, keeping the same position, type and empty default, so existing positional calls behave exactly as before.

Calls that pass the argument by name, as `jobs:`, would stop compiling. I still need to search the test class for such calls and switch them to `extra:`. No test needs to change, because the generated XML string is the same and the agent sees the same input.